The comments in the network connection class point at things a reader cannot look up from the code. They cite "QA audit", "the audit's #17" and "#20", and "trend every build since the launch slice". To someone maintaining this code later, those references mean nothing. The comments should explain why the code behaves as it does in terms the reader can check in the code itself: the reconnect window, connecting by IP, reporting that the server is unreachable, and holding events across a scene change. No behaviour should change.

Right now the comments in NetConnection lean on outside bookkeeping. The ReconnectWindow comment ends with "(QA audit)". The LoginAddr comment says "QA: connecting only by IP". The "Cannot reach the server." branch and the ShowStatus header both cite "the audit's #17, trend every build since the launch slice". The scene-change hold before draining _inbox cites "the audit's #20". The technical reasons are already in those comments. The link used to stay silent when the world was dead. A welcome built over the old scene aliases the two scenes. Hammering the connect button used to restart a scene mid-transition. The audit labels add nothing a reader can act on, and they will rot.

I'll strip only the references and keep the explanations. Where a parenthetical carried real meaning, as in "connecting only by IP", I'll reword it as a plain statement: the connection is by IP only. In ShowStatus, the sentence about a QA misreading the failure becomes "it read as a broken login rather than an offline server". That keeps the point that silence looked like a login bug. I'm not rewriting or shortening the comments beyond that. Their reasoning about RetryDelayMs, the first-attempt notice and the _held guard stays as it is.

This is comment-only work in this file. RetryDelayMs, ReconnectWindow, the _refused check, the Notice text and the early return on _held all stay as they are, so no test needs to change. The only check is that the build still compiles and nothing outside comments moved. Other files carry similar references ("plan section", "demo review item"), and those probably want the same treatment in the same pass.